In the point-index grid, clearing column 2 or typing something that is not a whole number throws an exception as soon as the edit is committed, because the handler parses the cell as an integer. Instead, an invalid or empty entry should be quietly rejected: the cell gets back the index it had when the user entered it, or stays as it is if there was none.

Today the CellEndEdit-style handler for column 2 calls Convert.ToInt32 on the edited cell's Value.ToString(). When the value is null, the ToString call throws, and when the text is non-numeric, Convert.ToInt32 throws. The duplicate check after it also reads the other rows as integers, but the edited cell is the one the user can break directly. I'll read the edited cell with Convert.ToString, which maps null to an empty string, and pass it to int.TryParse. If parsing fails I put back bckIndex and leave before the duplicate loop runs. bckIndex already exists to roll back rejected duplicates, so reusing it keeps one restore path instead of adding a second mechanism.

The catch is that dgBI_CellEnter only sets bckIndex when the cell is non-null, so after visiting an empty cell it still holds some other row's index. Restoring that value would copy a wrong number into the cell. So CellEnter has to set bckIndex to -1 when the cell is empty, and the restore is skipped when bckIndex is -1. The doc comment on CellEnter changes to match. A test should cover clearing a valid index (it comes back), typing letters (it comes back), and editing a cell that started empty after visiting a filled row (no stale index is written).